The level-up screen test only checks previewing and backing out: it moves souls into Life, steps back, leaves, and expects nothing to have changed. It never confirms a purchase. So nothing checks that confirming really raises the level, Life and max HP, charges the souls, raises the next cost and updates the save description. It also never checks that leaving after a confirm keeps the confirmed values and drops only the unconfirmed preview. Please extend the test to cover confirming, a preview that is left unconfirmed, and the 99 cap starting from the confirmed state.

Today the test starts at 3000 souls with 1000 required, Life 5 and LV 1. Pressing RightArrow previews points: first 2000/2000 with Life next 6, then 0/3000 with Life next 7. LeftArrow steps back to 2000/2000/6. Pressing D then leaves, and the test expects "3000 1000 5 1", so the only path covered is abandoning the preview. The Life-99 check that follows also relies on those untouched values, 3000 souls and LV 1.

I want the confirm path covered on the same walk, because the preview state is already set up there. After the LeftArrow I press A and assert PlayerLV 2, Life 6, PlayerMaxHP 530, CurrSoulCount 2000 and RequiredSouls 2000. I also check that s.Show() contains Desc: "Percival LV 2", so the visible description follows the new level. Next I press RightArrow twice. The first press previews down to "0 3000 7". The second press cannot afford another point, so the display should stay "0 3000 7". Then D leaves the screen, and the data must read "2000 2000 6 2": the confirmed point stays and the unconfirmed one is dropped. That tells "cancel reverts everything" apart from "cancel reverts only what was not confirmed". A separate test would have to rebuild the whole setup and would lose that link between confirm and cancel.

The 99 cap section then starts from the new baseline. Its expectations change to 2000 souls in the label with an empty Life next, and data "2000 99 2". It still asserts that nothing is spent at the cap. s.NoErrors() stays at the end. I am only changing the test, so if any assert fails, I need to look at the level-up confirm code itself.